When the bridge searches serial ports for a Z-Wave controller, a port that fails gives no reason why, and one failing port should never stop the search. Each failure should be logged with its cause so users can tell why nothing connected.

Right now the loop calls ZWaveManager.OpenBridgeController for each port and treats a null result as "nothing here". That hides the cause of the failure: was the port busy, missing, or just not a controller? At the end the loop logs one line listing the ports it tried. I want to switch to ZWaveManager.OpenController, which I expect reports failure by throwing. So each attempt goes in a try/catch. On failure I log the port and the exception message, then continue. A port that throws must not end the search. On success I save LastUsedDevice, start the controller and return true, exactly as before.

Because every port now logs its own reason, the closing message can simply say "No Z-Wave controller found". I should check that OpenController never returns null on failure, because this code no longer checks for null. Other places in the project that use Application also need to be written as System.Windows.Forms.Application. The name probably clashes with something else now. A test should give a first port that throws and a second that opens. It should check that the first failure is logged, the second port is saved, and the method returns true.